The close-pay-period code in frmMain still refers to two separate status enumerations, one for a pay record's status and one for an employee's last pay status. The rest of the payroll code is moving to the single pay-status enumeration in modEnums, and the employee's LastPayStatus holds values of that enumeration. Closing a period, picking the latest pay record and counting open periods should all test and assign statuses from that one enumeration. The routing and messages must stay as they are, so that closing a pay period keeps working and status values stay consistent everywhere.

The close routine loads the employee's pay records, picks the latest one with GetLatestPayPeriodObject, and branches on gobjGlobalData.CurrentEmployee.LastPayStatus. Only the "calculated, payslip not printed" case does any work. It sets mObjPay.PayStatus to Closed in memory, runs the BACS and pension handling, and, once the pay update succeeds, sets the employee's LastPayStatus to "pay closed". The other cases do nothing but show messages. "Already closed" gets an information message. "Not calculated" and "calculation not saved" ask for a re-calculation. "Paid" and "small employer" say to use Open and Pay. "Payslip printed" and "payslip not updated" fall through silently. The two helper loops further down walk the collection from the end. Each compares PayStatus against the Paid value to find the latest non-Paid record or to count up to two of them.

The trouble is that these comparisons name qgLastPayStatusEnum and qgPayStatusEnum. The sibling frmMain files are switching to modEnums.qgPayStatus. modEnums now carries the last-pay-status members inside that enum, with a comment saying LastPayStatus holds its values. Keeping two parallel enums means the same property gets compared against values from different types. That is the sort of mismatch that goes wrong quietly. So every reference here should move to modEnums.qgPayStatus, fully qualified as the other files now are. The qualification probably also avoids any clash with other enums that use similar member names.

I could keep the old enum names as thin aliases somewhere instead. But the other partial-class files already use the module-qualified form, and one source of truth is the point of the exercise. I'll change the references rather than add another layer.

The edge case I need to think through is the aliases. In modEnums, qgLastPayStatusPayClosed equals qgPayStatusClosed, qgLastPayStatusPaid equals qgPayStatusOpenandPaid, and qgLastPayStatusNotCalculated and qgLastPayStatusNoPay both equal qgPayStatusNone. In the Select Case, if two case labels resolved to the same value, VB would silently take the first match and the later branch would never run. The names used across the branches map to Closed, OpenandPaid, None, and the newly listed last-pay-status members. Those are probably all distinct, but I should check the numeric values in modEnums to make sure no two cases collide. Also, another file now sets LastPayStatus to qgPayStatusNone on a frequency change. Here that value will land in the "requires re-calculation" branch through the NotCalculated alias, and that reading seems right.

The assignment of qgPayStatusClosed to mObjPay.PayStatus and of qgLastPayStatusPayClosed to LastPayStatus now write the same underlying value. Anything that persists or reads these back should still treat them the same way. The Paid comparisons in the two helpers keep their meaning as long as qgPayStatusPaid in modEnums has the value the stored records use for Paid. That value still needs a look, because it is not one of the newly added aliases.

A test should pin down the branch chosen for each LastPayStatus value, including the aliased ones. It should check that a successful close leaves the pay record Closed and the employee's LastPayStatus equal to PayClosed. For GetLatestPayPeriodObject it should check the documented case: statuses Closed, Closed, Paid give item 2. It should also check that an empty collection or an all-Paid collection returns Nothing. For the counting helper it should check that the count stops at two non-Paid records.